When a ladder's comment is loaded from XML or from the binary format, a description that already begins with a newline gets a second newline after the brief. The result is a stray blank line that grows the comment on every save/load round trip. The loaded comment should join brief and description with exactly one line break.

Both loaders read "Brief" and "Description" (from XML via GetV, or from the binary stream via ReadSizedString). If the brief is empty, Comment becomes the description. Otherwise Comment is built with the format "{0}\n{1}", which always puts a newline between the two parts. When the stored description already starts with "\n", which probably happens when the saving side splits the comment at its first newline and keeps that newline in the description, the loaded comment gains an extra line break.

The fix is to choose the format based on the description. If desc starts with "\n", I concatenate brief and desc with nothing between them. Otherwise I keep the single "\n" separator. A null desc is treated as empty so that StartsWith does not throw, and String.Format already renders null as empty. I apply the same change to both the XML and binary paths. The save side still needs a look to confirm how it splits the comment.

Tests should check the following:
- A description starting with "\n" loads with exactly one newline after the brief.
- A description without a leading newline still gets one.
- An empty or null description works.
- A comment survives repeated round trips without change in both formats.